In the autosave restore check, the hashes of the live file and the latest backup are stored under each other's names. Anyone reading or changing this comparison is misled about which file is which. Each name should describe the file it actually holds.

Right now the code opens `filePath`, which is the file being edited, into `backedupStream` and stores its digest in `backedupHash`. It then opens `latestBackedUpFile.FullName` into `liveVersionStream` and stores that digest in `liveVersionHash`. The labels are the wrong way round. If the code that follows only tests the two hashes for equality, the swap has no effect today. It is still a trap for anyone who later adds something that depends on which hash is which, such as logging or choosing a file to restore. I still need to check how both hashes are used further down.

The simplest fix is to keep the names and swap what they point at. The live stream should open `filePath`, and the backup stream should open the backup's full name. I also hash the live file first. I am not adding `using` blocks or other restructuring here, so the MD5 instance and the manual `Close` calls stay as they are. A test should pin down three things. Identical bytes produce no restore prompt. Differing bytes do prompt. Each named hash equals the MD5 of the file its name describes.